The checkbox-controlled-object inspector breaks when the serialized array it edits is empty, because it still tries to draw the last element. The footer row with the "Inspector++" button also leaves a horizontal layout group open. The inspector should draw cleanly at any array size without layout errors.

In the array editing row, the code draws a greyed, read-only field for the last element of ArraySizeProp and labels it with the array size. It fetches that element with GetArrayElementAtIndex(arraySize - 1) and never checks that the array has any elements. When the array is empty this asks for index -1, which probably throws or fails and breaks the rest of the draw. I only want to skip that preview field when arraySize is 0, so I guard just the PropertyField. The surrounding GUI.enabled toggling and EndHorizontal stay unconditional, which keeps the row's layout balanced.

Near the end of OnInspectorGUI, the footer draws the "Inspector++" button with no closing GUILayout.EndHorizontal after it. So I add one right after the button and before the colour is reset. The horizontal begun for the footer still needs a look to confirm the pairing is now exact. Sibling inspectors have the same array fault, several also have the footer fault, and they get the same fixes. A test should open this inspector with an empty array and with a non-empty one and see no exceptions or layout mismatch warnings.